The security tests check the same login, logout and session-recording behaviour in more than one place. One copy uses hand-built users and groups. Another runs against the security data the shell actually ships and logs in as its administrator. Keeping both means two fixtures to maintain, and one regression fails in several spots. I want each of these behaviours checked once, at the level the shell uses, against the shipped data. The duplicate manager-level test should go.

Today this file has a manager-level test, UserInTwoGroupsLogsInWithBothGroupsPrivilegesAndIsKeptOnReload. It builds a manager through Initialized() and creates two groups granting P1 and P2, plus a user in both. It then checks several things. A password differing only in case is refused and leaves no active user. The right password logs in with the union of privileges. A session is recorded with an empty LogOff. Logout clears the active user. After Save and a reload, the user, its groups and a filled LogOff are still there. The facade-level test in the other security test file is being rewritten to copy the shipped PrivilegeList.bin and SecurityConfiguration.bin into place. It then checks the same sequence for dmadmin: a wrong-case password is refused, ActiveUser is null, login succeeds, the session has an empty LogOff, logout clears the user and privileges, and after InitializeBririRio again the LogOff is set. So this test mostly repeats that path on synthetic data, and I drop it rather than keep two versions in step.

What the replacement does not cover is the union of privileges across two groups and group membership surviving a reload. The CreateGroup helper stays, and other tests here probably use it. I still need to check that some remaining test exercises multi-group membership before I rely on that. With the test gone, the System.IO import looks unused in this file, so it goes too, and the build will confirm that. The facade test should pin the case-sensitive password check, the null active user after a failed login and after logout, and the LogOff going from empty to set across reinitialisation.